On Unix, the root directory "/" is not recognised as the root. Its IsRoot is false and its Parent is a directory again rather than null. Code that walks up the tree toward the root therefore never stops. IsRoot should be true for "/" and its Parent should be null, while directories like "/tmp" stay non-root.

Today UnixDirectory decides IsRoot by checking whether info.Parent is null, and Parent returns null on the same condition. The doc comment assumes the root has no parent. Mono.Unix instead reports the root as its own parent. For "/", info.Parent is a non-null directory with the same FullName, so IsRoot is false and Parent hands back another "/" wrapper. Anything looping on Parent until null would spin forever. I'll keep the null check in case some path really yields null, and also treat a directory whose parent's FullName equals its own as the root. Parent should then go through IsRoot rather than repeat the condition, so the two cannot drift apart. The comment needs rewriting to describe the Mono.Unix behaviour.

A test should get "/" and check that IsRoot is true and Parent is null. It should also check that "/tmp" is not root, so the comparison does not accidentally match ordinary directories. Root probably relies on this too and is worth a look.